The method that pairs current and incoming parameter entries in the beam export code (MatchItemPairs) is hard to read and review. Its local variables have meaningless names like x, y, x2, y2, list2, list3, list5, num and valueTuple2, so you cannot tell which list holds foundation parameters, which holds pile groups, or what the accumulated result is. I want the method's locals to have names that say what they hold. Output, ordering and pairing must stay exactly the same, so later fixes to the pile-matching logic can be reviewed with confidence.

MatchItemPairs does a few things in sequence. It filters both the current and the coming entries down to foundation parameters and diffs them with BuildParamDiffs. That result becomes the accumulator for everything else. Next it filters both sides to pile parameters and groups each side with GroupByPileNumber into tuples of entries and a Vector3 position. It records how many coming groups exist before any are consumed. Then, for each current group, it computes distances to the remaining coming groups, takes the first index at the minimum, diffs the pair, and removes the matched coming group. Leftover coming groups are appended through ToDiffParams with false. Finally, a loop from that recorded coming count up to the number of current groups appends those current groups with true.

None of this is wrong in the sense of this task. The trouble is purely legibility. Names like x, y, x2, y2, list3 and list5 carry no meaning, and the accumulator list2 hides that it is the method's return value. num is especially misleading: it is the coming-group count captured before removal, and the final loop depends on exactly that. The existing comment explains it, but the name should too.

I'll rename rather than restructure. It would be tempting to pull the pile pairing into its own helper, or to replace the DistanceMinMatcher and SegmentContext delegate objects with lambdas. Either would change the shape of the code a reviewer has to compare, and I want this step to be provably behavior-neutral. I'll use currentFoundation and comingFoundation for the filtered foundation lists, and diffs for the accumulator. The pile lists become currentPiles and comingPiles, the current grouping becomes currentPileGroups, and the captured count becomes comingCount. Inside the loop I'll use distances, nearest for the chosen coming group, and unpaired for the leftovers. comingXMatrix, sirKui, segment, matcher and index already read acceptably or are tied to names elsewhere (SirKuiPoint), so I'll leave them alone. The renames are all method-local, so no callers or other members need to change.

The edge cases are about not disturbing semantics while touching every line. Every call keeps its arguments in the same order, and each boolean passed to ToDiffParams stays where it is. FindIndex on the first minimum still decides ties. The removal from comingXMatrix still happens inside the Any guard. The final loop's bounds still read from the pre-removal count and the full current group list. That loop's behavior when counts differ deserves its own scrutiny, but not mixed into a rename. I also need to make sure no new name shadows a field or collides with the parameters current and coming.

A test should pin the method's output before and after, not its internals. Because MatchItemPairs is private, it is probably easiest to exercise through whatever public export path calls it, comparing the produced diff records in order. The inputs should cover several cases: foundation entries on both sides; equal numbers of pile groups; more current groups than coming; more coming than current; and two coming groups equidistant from a current one, so the first-index tie-break is locked in. Empty pile lists on either side should also be exercised, since that skips the Any branch entirely.

If such a characterization test doesn't already exist, I'll write it first against the current code, then apply the renames and confirm the results are identical. That gives the later logic work a safety net.